The YC subsystem activation set should be usable through the writable control-data contract, like the other state control data. Today it exposes only the read-only view. A YC set has no one-line text form, so a request to parse text into one should be rejected cleanly.

ControlDataYcs today derives from ControlDataBase and implements only IControlDataYcs. Code that works through the read-write view probably cannot reach it as IControlDataYcsRw. I am adding that interface to the class declaration. The base type, or the Rw contract, probably requires a public Parse(string) override, and this class has none. A carrier set of moved YCs has no single-line textual representation. So Parse returns false unconditionally and leaves the list untouched, the same as the offsets-per-kind class alongside it.

I could try to invent a text format, but nothing defines one. Returning false tells callers that parsing is not supported and does not throw. I still need to check whether IControlDataYcsRw asks for members beyond what the class already has. A test should pin down that Parse returns false for empty, null and arbitrary input, that it does not change movedYcs, and that the object casts to IControlDataYcsRw.